The security token service still resolves its dependencies through the old Microsoft.Practices service locator. It also takes its request and response types from the original Contracts namespaces. Both now live elsewhere: the locator ships as the CommonServiceLocator package, and the token contracts sit in the legacy-contracts abstractions assembly. The service needs to build and behave the same against those new locations, in step with the rest of CloudLink.

Right now the constructor sets up a MemoryCache named "SecurityTokenServiceContextCache" and an empty ConnectionMap. It then fetches ISecurityTokenServiceClientFactory and IHostAccessValidator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The same switch is happening across the services. ErrorHandler, HostAccessValidator and the host configuration code now call CommonServiceLocator.ServiceLocator.Current. The host configuration code also catches CommonServiceLocator.ActivationException, and the agent moves from Microsoft.Practices.Unity to Unity. If this file keeps the old fully qualified name, it stops compiling once the old package is gone. So I switch to the CommonServiceLocator namespace. The call shape stays as it is, Current.GetInstance<T>().

For contracts, the SecurityTokens Requests and Responses namespaces move under Dratavo.CloudLink.Abstractions.LegacyContracts. I add the LegacyContracts root and its SecurityTokens namespace too. I keep Dratavo.CloudLink.Contracts and Contracts.SecurityTokens, because some types, possibly ISecurityTokenServiceClientFactory itself, may still live there. That needs a check. Having both namespaces open can cause ambiguous type names, so the build has to come out clean. A test should confirm the constructor still resolves both dependencies through the locator and that token requests round-trip with the relocated contract types.